The integration tests cover the regular order form end to end (save, load, print to PDF, pay, cancel), but there is no such coverage for the "nota sin envío" form. I want a test that saves a note without delivery, checks it is stored as type 4, prints it, confirms the remission actually reaches the CUPS PDF queue, and then reloads it by folio, checking the products, the client and the "Impreso" status. That form parses dates as dd/MM/yyyy, so the test must not depend on the machine's culture, and must leave the thread's culture as it found it.

Right now the only end-to-end print test is the order one. It works out the `~/PDF` folder inline, counts the `*.pdf` files there beforehand, and after clicking `btnImprimir` it polls up to 60 times with `Thread.Sleep(500)` until the count changes, then asserts that it grew. For a second form I would be copying that folder path, the count, and the polling loop all over again.

Rather than duplicate it, I will pull the folder into a static `CarpetaPdf` with a `Pdfs()` counter that returns 0 when the folder is missing, plus an `EsperarPdf(antes)` helper that polls and reports whether the count grew. This also lets me fix a flaw in the waiting. A bare `Thread.Sleep` blocks the test thread, which is also the UI thread for these forms, so nothing queued on the message loop gets processed while we wait. If a form finishes printing or updates state through posted messages, a plain sleep could stall it. So waiting goes through an `Esperar(ms)` helper that calls `Application.DoEvents()` before sleeping. The order test switches to `Pdfs()` and `EsperarPdf(pdfs)`, with the same assertion message as before. The old loop also treated a missing folder as "not yet", and that holds, because `Pdfs()` returns 0 in that case.

The new test, `Nota_sin_envio_se_guarda_se_imprime_en_pdf_y_se_lee`, drives `frmNotaSinEnvio` the way the order test drives `frmPedido`. It opens inside a `Dialogos` scope with no responders and sets `Globales.TipoNota = 4`. It calls `inicializarTranformacion(Ticket(), null)`, fills `txtNumero` with `Telefono`, and calls the private `buscarTelefono` through reflection. It fills `txtEntrega` and `txtAtendio`, clicks `button3` to save, and reads the folio from `txtTicket`. The unhelpful names `button3` and `inicializarTranformacion` belong to the form, so I use them as they are.

The first assertion is that `pedidos.tipo` is 4 for that folio. Then I click `btnImprimir`, which I reach directly as `f.btnImprimir` and so is probably public on this form. Printing here may complete asynchronously. I therefore poll `impreso` until it stops being "0", waiting through `Esperar`, before checking the PDF count with `EsperarPdf`. Finally I put the folio in `txtBuscarTicket`, call the private `buscarPedido`, and assert 2 rows in `productos`, "Cliente Documentos" in `txtCliente`, and "Impreso" in `lblEstatusTicket`. The row count and client name depend on whatever `Ticket()` and the phone fixture produce, so those values need a check against the fixtures.

Culture is the edge case that matters most. The form writes and reads its dates as dd/MM/yyyy, so under a culture with a different date order the round trip could fail or swap day and month. I save `Thread.CurrentThread.CurrentCulture`, set it to es-MX, and restore it in `finally` so later tests in the same thread are not affected. The PDF baseline is taken before the form opens, so any file created during setup still counts, which matches what the order test does.

The two polls are each capped at 60 iterations of 500 ms, so a broken printer setup fails with a clear message instead of hanging. The test pins down four things: a type-4 record is created, printing marks it printed and produces a new PDF, and reloading by folio restores the grid, the client and the status label. No other files need to change, assuming the fixtures already exist.